The chm_chu_052_S scene does not match its sibling experiment scenes. The shared Lab3D camera setup now expects an extra argument alongside the Camera, so this scene's camera initialisation has to supply it too. Otherwise the scene no longer builds or sets up its camera as the other scenes do.

In its setup the scene sets the field of view to 60, an initial camera position of (0, 0.13, -0.65) and a look-at point of (0, 0.1, 0). It then finds a GameObject by a name returned from JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T(238), whose meaning is unclear, and passes its Camera component to Lab3D.labScene.initCamrea. The call currently gives only that camera. Other scene scripts are being brought in line with a changed Lab3D API at the same time, for example linkNameSW becoming a string, so initCamrea probably now takes a second parameter.

I will pass 1 as the second argument and leave everything else alone: the field of view, camera positions and the vessel reagent loop that follows. I am not sure what the 1 selects, probably a camera index or mode, so I should check Lab3D's signature and see what other scenes pass. A check should confirm that the scene compiles and that the camera starts at the configured position and field of view.